The OpenScapeFixture test fixture does not always find OpenScape.exe. It builds the path from the app domain's base directory, which under some test runners is not the folder holding the test assembly. It should resolve the executable from the test assembly's own location. Then the server starts no matter how the tests are hosted.

Right now the fixture combines AppDomain.CurrentDomain.BaseDirectory with "OpenScape.exe" and starts it, through mono when Mono.Runtime is present and directly otherwise. The app domain's base directory is whatever the runner set up, which may be the runner's own folder or a shadow-copy location. It need not be where the test DLL and its copied executables sit, so the process launch can fail to find the file. The directory of Reflection.Assembly.GetExecutingAssembly().Location is the folder the test assembly was actually loaded from. I'll use that instead.

The same lookup pattern appears in the CrmServerFixture, the CrmAppTests search test and the NetworkConfigTests. Those need the same replacement so all fixtures agree. The comment in NetworkConfigTests claiming the executable comes from the build folder should go. One caveat is that if shadow copying copies only the assembly, the executable may still be missing beside it, so that probably needs a look. The existing fixtures starting successfully under the runner is the check that matters.